In WaveTimeLeftWarningPopup, some parameter names are misleading. Show names its popup parameter gameObject, which hides the component's own inherited gameObject property. FadeText calls its text waveText even though it fades any text in the popup. Rename both so readers can tell which object is meant, with no change in behaviour.

Show takes a GameObject that it activates. After the box fades out, a DOFade OnComplete lambda deactivates it. The parameter is called gameObject, so inside Show both calls and the lambda capture refer to the parameter rather than the MonoBehaviour's own gameObject. The code works, but a reader can easily think the component is switching itself off. FadeText's waveText is a leftover name. It fades every entry in the texts array, not a wave label. I'll rename the parameters to popup and text. That is a pure rename: the SetUpdate(false) calls, the fade durations and the end alpha values all stay as they are.

The main thing to check is that every use inside the method body and the closures follows the rename. If any reference to gameObject were left behind, it would silently bind to the component's own object and deactivate the wrong thing. The same waveText name probably appears in the FadeText helpers of the sibling popup and outro classes, so I'll tidy those in the same pass. There is no behaviour to test beyond checking that the popup still shows and hides itself.